The level-complete screen hardcodes 3 as the expected number of objective circles. Other game code does the same for the objective count. If the number of objectives per level ever changes, these places silently disagree. The screen should take the expected count from the single authoritative definition on the level data.

Right now the startup validation in LevelCompleteController calls Check.Array on _levelCompleteCircles with a literal 3. The comment above it says there is one circle per objective, indexed like the objective arrays. So that 3 really means "objectives per level", and the same magic number also appears in the hints check and the achievements total. I'm tying the circle check to LevelDynamicData.kNumberOfObjectives so the UI and the data model can't drift apart. A separate serialized count on the controller would just be another place to forget to update.

While I'm in this file I'll also drop the redundant `this.` qualifier on the LevelCompleteControllerWillShowReplayThumbnailIfAvailableEvent null check and invocation. That doesn't change behaviour.

The inspector wiring must still supply exactly that many circles. If the constant ever changes, the prefab has to be updated along with it, or the check will fail. A test could assert that the circle count in the prefab equals kNumberOfObjectives.